The workflow assembly step leaves files locked and crashes in ordinary cases. A workflow with no activities makes it fail outright, when it should simply produce an empty activity list. If reading the workflow XML fails, or anything goes wrong while the activity list is being written, the workflow XML or the activity text file can stay open. A later run, or the user, then cannot replace or delete it until the process exits. A failed or empty run should release every file it opened. Errors that are already reported should still be reported.

Right now the method opens the workflow XML with an XmlTextReader, deserializes it into a BPMWorkflow, and calls reader.Close() on the next line. It then opens a StreamWriter for the activity text file and loops over wf.Items. Overview entries are copied to project.workflow.mht and every other item becomes a line of text. fw.Close() runs only after the loop ends, or on the early return when Overview.mht is missing.

I see three problems. If Deserialize throws, the Close call is skipped and the reader keeps the XML file open. If anything inside the loop throws, fw is never closed and the text file stays locked. One case that throws is the documented File.Copy failure when more than one overview entry exists. The third problem is that the serializer probably leaves Items null when the workflow has no activity elements. The foreach then throws a NullReferenceException on a workflow that is perfectly reasonable.

For the reader I'll wrap the construction in a using block and deserialize inside it, assigning into a variable declared just before. That way the handle is released however Deserialize exits. For the writer I'll put the loop in a try/finally that closes fw. I'm not converting it to a using block, because the existing early return already calls fw.Close() before returning false. Closing a StreamWriter a second time in the finally is harmless, so that branch can stay as it is and still keep its log message. For the null Items I'll iterate over an empty BPMWorkflowActivity array instead. An empty workflow then writes an empty text file and reaches "Activity Assembly Complete". It doesn't need a separate error path.

The behaviour on real errors stays the same. A duplicate overview still throws from File.Copy and malformed XML still throws from Deserialize. The difference is that no handle is left open behind those exceptions. The plugin reads its Config.xml with the same create, deserialize, close sequence, so I'll give it the same using treatment to keep the two consistent. Other places that open files the same way would probably benefit from a look too.

A test should run the method on a workflow with no activities. It should see success and an empty text file with no exception. Another test should feed malformed XML, expect the exception, and then confirm the XML file can be deleted. A workflow with two overview entries should throw, and afterwards the activity text file should be deletable. A missing Overview.mht should still log the error and return false, with the text file released. A normal workflow should keep producing the same lines, including the ";" to " - " replacement and the ";;" details separator.